The connection, session and topic wrappers in the com.ibm.mq.jms namespace are full of casts that do nothing, such as upcasting a JmsTopic to javax.jms.Topic before passing it on. They clutter code people have to read and trace through. Clean them up without changing any behaviour.

In the topic connection's createConnectionConsumer, the validated destination is already typed as com.ibm.msg.client.jms.JmsTopic. The call still upcasts it to javax.jms.Topic before handing it to the delegate's createConnectionConsumer. That cast adds nothing, so I am removing it. The casts that do real work stay as they are: MQTopic on the incoming topic, JmsTopicConnection on the delegate and JmsConnectionConsumer on the result. So a topic that is not an MQTopic still fails at the cast, and a null topic still reaches the delegate as null.

The same cleanup applies to the queue connection, the topic session's createSubscriber overloads, and the redundant (object) casts around Trace calls in MQConnection and elsewhere. One caveat is overload resolution. If JmsTopic satisfied more than one createConnectionConsumer overload, dropping the cast could bind to a different method, and I should check that. I expect a compile plus the existing connection-consumer tests to confirm nothing changes, with null and non-MQTopic arguments still behaving as before.